The offline drive is only compiled in when the build defines DOKAN_OFFLINE, and normal builds leave it out. In those builds the offline-sync check before mounting does not run, a successful mount never takes the app out of offline mode, and context-menu downloads on the virtual drive silently do nothing. The offline drive should always be part of the build and work.

Right now every use of bratevio.dokan.offline sits behind #if DOKAN_OFFLINE, including the using directive in this file. In a build without that symbol, several things are skipped. The DokanOffline.CheckOffline() guard does not run, so there is no "finish offline sync first" error dialog before startup continues. DokanOffline.RuningOffline(false) is never called after the mount succeeds and before WaitForFileSystemClosed. The context-menu download path returns without calling DoDownloads. I'm removing the conditionals so these calls are unconditional, rather than adding the symbol to build configurations and keeping two code paths that can drift apart.

The risk is that DokanInit in the login/offline-mode path now always runs, including on machines with no Dokan driver. I'm wrapping it in try/catch and logging through KLogs.error, so offline mode continues anyway. I'll also drop the stray "doUpload Context" debug message. The project files probably need to compile the offline sources unconditionally, and that still needs a check. Tests should confirm that the sync check blocks mounting and that a failed DokanInit does not abort offline startup.